The island bake hard-codes its dimensions. The 280 m height-sampling square and the ±70 m box used to place plot sites are separate literals. Because of this, they can drift out of step with the island shape definition. I want the bake to take these extents from one shared place, so that resizing the island stays consistent everywhere.

Right now the bake declares a local constant size of 280f. It derives the height sample step from it as size / (heightRes - 1) and samples the square edge to edge. Separately, the plot-site search draws random x and z from a ±70 m box over up to 1500 attempts. It keeps a candidate only if IslandShape.Height falls between the site's MinH and MaxH. Both numbers describe the island's geometry but sit as bare literals next to code that already asks IslandShape for heights. If the shape's extent changes, the bake quietly samples the wrong area or searches a box that misses land.

I'll point size at a constant on IslandShape and replace the two 70.0 literals with a named land-box bound. That keeps the values but puts each in one place instead of repeating it. The comment still says 280 m, so it either stays accurate only while the shared value is 280 or needs rewording. The heightRes ≥ 2 requirement is unchanged. Other files probably need the same substitution, and the IslandShape constant has to exist. A test should check that a bake with a fixed seed gives the same heights and plot placements as before.